When a GeometryCanvas is built from a sibling canvas with the software-rasterizer flag and a segments-per-circle target, the software setting does not take effect. Requesting software rendering through that overload should actually enable it, just as the other flag-taking constructors do.

The doc comment on the three-argument constructor (flag, target segments, inherit flag) says the software-rasterizer fields are only set after the private constructor runs, so each public overload must store them itself. The overload taking a sibling, the flag and targetSegmentsPerCircle chains to the four-argument form with false, but its body is empty. If that chained path never assigns forceSoftwareRasterizer and usingSoftware, which is likely given the comment, the caller's request is silently dropped. That chain still needs a look to confirm.

I'll assign both fields directly in that overload's body, mirroring what the comment describes for the sibling overloads. I'm not reworking the private constructor to take the flag, because the comment documents the current split. The comment also needs updating from "the sibling overload that takes only the flag" to plural. A test should construct the canvas through this overload with true and confirm software rendering is in use, and with false confirm it is not.